In BattleMgr.starImages, the locals named num and num2 hide what they hold, which makes the star-rating display harder to read and review. Rename them so the row lookup and the star grade are clear, with no change in behavior.

Right now starImages adds the BattleMode value to monsterIndex and stores the result in num, which is the row in the monster table. It then parses the StarGrade cell for that row into num2. Each toggle at index i below num2 gets state 0, and the rest get state 1. The comments already explain what the values mean, but the names don't, so a reader has to keep matching num2 against the comment text. I'll rename num to tableRow and num2 to starGrade. This is a local rename only.

The arithmetic, the GetStringFromTable arguments, the strict less-than comparison and the int.Parse throw on a non-integer cell all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. If a test exists, it should keep checking that grade 3 with five images gives 0,0,0,1,1, and that a non-integer cell still throws.